The searching indicator is unreliable when article and cover searches overlap. If one search finishes while the other is still running, the indicator switches off too early. It should stay on for as long as either search is running, and turn off only when both have finished.

Right now IsSearching merges _searchService.IsSearchingArticles and IsSearchingCovers. Merging interleaves the two streams, so the latest value is whatever the last-firing stream said. The comment on the property even states this. If covers emit false while articles are still true, subscribers see false. I need the logical OR of both current states instead of the latest event.

CombineLatest with an OR selector gives that. It waits until each source has emitted at least once, though, and I can't be sure either service stream emits an initial value. So I'll seed both with StartWith(false). Without the seed, the indicator would stay silent until both searches had started once. Adding DistinctUntilChanged stops repeated true or false values when a source re-emits or both change in turn. The doc comment needs updating to match. A test should drive both subjects so that articles go true, covers go true, and articles go false. It should assert the output stays true until covers also go false, and that it starts at false.